When a serial-number group's quantity is split across several matching onhand rows, every row is returned as a pick, including rows whose share ends up as zero. Rows that get nothing should not appear in the picking result, because they would show up as empty picks.

Today, for a group with several matching rows in dataOnhands, the last row starts with the group's summed quantity (sn.Value). Each earlier row is capped at whatever still remains, and that amount is subtracted from the last row. Then all of dataOnhands is added to result. Once the remainder runs out, the later earlier rows are capped to zero. If the earlier rows use up the whole quantity, the last row ends at zero too. Those zero-quantity rows still go into the result, which produces empty pick lines downstream.

The smallest fix is to filter when adding to result and keep only rows with PickingQty > 0. Removing rows inside the ForEach would change the split logic itself, so I would rather not do that. The split stays exactly as it is, and I extend the comment to say that rows left with nothing are not picked. A test should cover a group whose quantity is used up by the first row or rows, and check that the later rows, including the last, are left out of the result while the quantities of the picked rows are unchanged.